Every connection test class carries its own copy of two helpers. One waits for an imported project's design to finish and then asserts that a design set exists. The other writes job XML to a temporary file. The copies are identical apart from the project type they cast to. When the wait loop or the temp-file handling needs to change, every copy has to be edited by hand, and the copies can drift apart. The bolted end plate tests and the other connection suites should share a single implementation, and the tests should behave the same as they do today.

Today the bolted end plate test class defines `Designed(VAC vac)`. It casts `vac.Project` to `BEPProject` and polls up to 200 times, sleeping 50 ms each time, until `DesignSet` is non-null. It then asserts `DesignSet` is not null and returns the project. The class also has a private `Write(string xml)` that writes the XML to a GUID-named `.xml` file in the temp directory and returns the path. The double-angle welded, bolted-welded and welded-bolted classes and the shear tab class have the same two helpers, changed only in the cast type. That duplication is what I want gone.

All the tests already call a shared `Headless` static class for `Headless.Start()`, so that is the natural home. I'll add `Headless.Write(string xml)` with exactly the current body, and a generic `Headless.Designed<T>` that takes the VAC and a selector returning the design set to wait on. The selector is needed because each project type exposes its own `DesignSet` property. I can't assume a common base type or interface offers it, and I'd rather not change production types to suit test plumbing. The shared helper keeps the same 200-by-50 ms poll and the same not-null assertion, so the timing and the failure behaviour stay as they are.

I'll keep a one-line `Designed(VAC vac)` in each class that forwards to `Headless.Designed<BEPProject>(vac, p => p.DesignSet)`, and likewise for the other types. The many existing call sites then stay untouched, and other tests that may use `BEPTests.Designed` keep compiling, since it stays `internal static`. `Write` was private, so I simply replace each call with `Headless.Write`. That includes the malformed-input loops that call `p.ImportFromXML(...)` directly and the tests that import a modified job, such as the `<FMoment>` 6000 variant. The `Redesigned` helper in this class is specific to the end plate tests and stays local.

Edge cases are small. The selector must be evaluated on every iteration, not captured once, or the poll would never see the design arrive. Making it a `Func<T, object>`, or generic over the design-set type, handles that. The cast in the generic helper should fail the same way the old explicit cast did if the project type is wrong. Once the last usages of `Thread`, `Path`, `File` and `Guid` leave a test file, its `using` directives may become unused. I'll probably trim them, though that needs a look per file because other code in these classes may still rely on them.

Everything to change is listed here: the `Headless` class gains the two helpers, and each connection test file loses its private copies. Other test files not in this set may also define their own `Write` or `Designed`. I'll search for the pattern so nothing duplicate is left behind.

No new test is needed, because this is a pure refactor. The existing suites are the check. The end plate tests should still design the imported job, still reject each malformed import while leaving `Model` and the service case count unchanged, and still produce the same redesigned results. If everything passes with no change in timing, the shared wait loop behaves exactly like the old copies.